When a scene file is corrupt, the importer reports the error and then keeps reading anyway. A bad byte sequence or an unknown material id should stop the import cleanly, with the error state set, instead of going on into a crash or a broken scene.

There are two places where SceneImporter calls Err and then falls through. The first is the metadata block: when iReserved5 is not 111, the code reports INVALID_FILE and still goes on to read strMetaDataStr from m_MemFile. The data is already out of step at that point, so everything read after it is garbage. The second is mesh loading: when m_dcMaterials.TryGetValue fails for iMatId, it reports CORRUPT_FILE and then reads mat.name with mat null. That is a null reference right after a clean error report. In both spots I'll return false straight after Err, which matches how these bool-returning readers signal failure to their callers.

I'm not going to swap in a fallback material or skip the node. The file is corrupt, and pretending otherwise hides the problem. I still need to check that every caller of these readers stops on false and leaves State at ERR. A test should feed a file with a bad marker and one with a dangling material id, and then assert State is ERR, Error is INVALID_FILE or CORRUPT_FILE, and no exception is thrown.